The private method in MainView that builds the grid of device visualizers is called CreateMines. That name says nothing about what the method does, and it confuses anyone reading MainView, its comments or the tests. I want it given a name that describes its job. Behaviour should not change.

MainView decides what to show from the number of devices. When the count is above 0 and at most 70, it calls a private method named CreateMines. That method sets up the UniformGrid in _grid and fills LUVisualizers. The doc comment on OnSecondStart says it depends on that method having run first. Nothing about the method concerns mines, so the name misleads. I'll rename it CreateVisualizers because that describes what it produces, and I'll leave its signature and body unchanged.

The tests reach the method by reflection. ProgramTests looks the name up as a string through Call, and its class summary also mentions it. A string lookup does not break at compile time, so the test would fail at runtime unless I update it along with the method. I also need to update the switch call site and the OnSecondStart comment. Then I'll search the whole project for any other text uses of the old name. The test should keep proving that the device-file branch still builds the visualizers under the new name.